On the third product edit page, a failed thumbnail upload is not reported: the upload's error text is treated as a valid image path. The categories chosen on this page are never stored, and clicking Save (not Exit) sends the user to the next page, not back to this one. Upload errors should show in the error panel, the chosen categories should be saved with the images, and Save should reload the page.

Today ProductEdit3Control checks whether strthumbImageFullPath starts with the "LorvatiaError:::" marker by comparing Left(..., 17) against it. The marker is 16 characters, so a 17-character slice can never match. An upload error therefore falls into the Else branch, sets boolContinueWithUpload to True, and passes the error string to db.SaveItemPage3 as the thumbnail. The fix is to compare and strip 16 characters, so the panel shows "Thumb logo : " followed by the message text and the save is skipped. Separately, the page never writes the selection from ctlCategories, and after a successful save a non-Exit click redirects to edit4.aspx, not back to edit3.aspx.

I'll add a category save on the data class and call it only when SaveItemPage3 returns 1. Its 0/1 result then feeds the existing Select Case, so either failure takes the Case 0 path and no partial success is reported. TheSelectedValuesCSV probably joins values with Chr(167), so I replace that with commas before passing the IDs. Other pieces need work too: the selector controls' btnAdd_Click and btnDel_Click need Handles clauses, or the category list can't be filled at all. A test should check that an upload error shows its message text after the prefix and saves nothing. It should also check that the selected categories persist after Save, that Save reloads edit3.aspx, and that btnExit still goes to list.aspx.